On devices whose locale uses a comma as the decimal separator (for example German or Indonesian), opening a location or asking for directions from coordinates in the Android maps service produces broken URIs. A latitude such as 1.5 turns into "1,5". The geo URI and the start and destination strings then get mangled and the maps app shows the wrong place or none at all. Coordinates should always be formatted the same way, whatever the device's regional settings.

Right now the code builds its strings by concatenation. The geo URI is "geo:" plus Latitude, a comma, Longitude, then "?z=" plus zoomScale. The startingAddress and destinationAddress values for directions are Latitude, a comma, then Longitude. Concatenating a number this way formats it with the current culture. Under a comma-decimal culture, 1.5,103.8 comes out as 1,5,103,8. The comma that separates latitude from longitude can no longer be told apart from the decimal marks, so the URI is wrong. The fix is to format with CultureInfo.InvariantCulture, which always gives a dot decimal separator. I could call ToString(CultureInfo.InvariantCulture) on each value. A single string.Format with the invariant culture is shorter and keeps each template readable in one place, so I'll use that. I also put zoomScale into the same format call. It is probably an integer, but formatting it invariantly costs nothing. Negative values such as southern latitudes or western longitudes still format as "-x.y", which is what the URI expects.

The address branches that go through BuildQuery are text rather than coordinates. I leave them alone, though BuildQuery may be worth a look in case it formats numbers too. A test should set CurrentCulture to something like de-DE and check that a placemark at 1.5/103.8 gives "geo:1.5,103.8?z=14". It should also check that the start and destination strings come out as "1.5,103.8", not "1,5,103,8".